The shared infrastructure library now publishes its types under the MivaTro.Enterprise.Infrastructure namespace, not Renlerix.Enterprise.Infrastructure. This device code still imports the old namespaces, so it no longer resolves drawing, extensions, resources, UI attributes, list-view renderers, the object editor or XML helpers. It needs to point at the library's current namespaces so the automation project builds again.

This file lives in Renlerix.Enterprise.Automation.Devices and pulls Drawing, Extensions, Resources, UserInterface.Attributes, ListViewEditor.SubItemRenderers, ObjectEditor and Xml from Renlerix.Enterprise.Infrastructure. The infrastructure library has moved to the MivaTro.Enterprise.Infrastructure root, so every one of those imports points at namespaces that probably no longer exist. The fix is to change each using directive to the MivaTro root and keep the same sub-namespaces. The file's own namespace and its Renlerix.Enterprise.Automation imports, Connections and Devices.UserInterface, stay as they are because only the infrastructure moved.

I could add using aliases, or shim namespaces under the old name, but that would hide the move. Sibling files such as DeviceManagerControl and IncomingConnectionsControl are being switched to fully qualified MivaTro imports, and designer-generated `new` expressions there need the same treatment. I still need to check this file's body for fully qualified Renlerix.Enterprise.Infrastructure references. A clean build of the solution with no unresolved type errors is the real test, and the device editors should still load their attributes and renderers at runtime.